Items hidden as unfit by the program do not show the hidden icon in the eye (visibility) control, unlike other program-made hides. HiddenUnfit should be treated exactly like the automatic hide so that the eye shows the hidden icon for it.

Today HiddenUnfit takes its value implicitly from its position after BinaryReadingsOnly. ReadingsOnly is 47, so HiddenUnfit is 49, a value of its own that no other member shares. The eye's converters are written around the five original states: Visible, AncestorHidden, HiddenExplicit, HiddenUnfit and VisibleDisabled. Aliases elsewhere in the enum, such as HiddenByCamera = AutoHidden, funnel program-made hides into AutoHidden, so a distinct 49 probably falls outside what the converters turn into the hidden icon. A new converter branch for 49 would only add another special case. Making HiddenUnfit an alias of AutoHidden at the end of the enum, with a comment on why, matches how the other aliases work.

Once the alias exists, 49 has no name. Any persisted or serialized 49 needs a check, and so do switch statements that list both AutoHidden and HiddenUnfit, since those would now be duplicate case labels. Enum.ToString may also return a different name for the shared value. A test should check that HiddenUnfit equals AutoHidden and that the eye converter returns the hidden icon for it.